Every test run leaves behind a folder of saved game files for each test. Each Game helper creates a fresh "camaleonte-test-…" directory under the system temp path, and nothing ever removes it, so repeated runs keep piling up temp directories. Each test should clean up its own save folder when it finishes, pass or fail. This keeps the temp directory clean and keeps the suite from leaving state on a developer's or CI machine. The collect tests in particular should release their game when they are done.

Right now every collect test begins with `Game g = Game.InLevel();`. The test uses the game through `g.Run` and through direct lookups such as `GameObject.Find`, and then simply returns. The Game helper builds a unique `Data` folder under the temp path and starts the host on it. Nothing deletes that folder afterwards, so every test leaks a directory of save files.

I'm making Game implement IDisposable, with Dispose deleting `Data` recursively. In each test the local then becomes a `using` declaration: `using Game g = Game.InLevel();`. That ties cleanup to scope exit, so it also runs when an assertion throws. A try/finally in every test, or an xUnit fixture, would do the same job but cost more. A using declaration changes one line per test and keeps each test's lifetime local and explicit. Game.InLevel presumably returns a Game, so the using works there just as it does on `new Game()`. That probably needs a quick check.

The same one-line edit has to go into the enemy, level, intro, layout and game-class tests. Where a test creates the game with a bare `new Game();`, it needs a named variable so it can be disposed. One edge case: Directory.Delete throws if the folder is missing. It is worth checking that the host always creates `Data` on start, including for tests that never save. A quick check after the suite should confirm that no camaleonte-test directories remain in the temp path.